Several test classes repeat the same three steps to take the floor's stair: find the stair tile, lay it bare as stair ground, then build the click for that tile. The repetition is noisy and easy to get subtly wrong. Each test should say "take the stair" in one short step.

Today each test that needs to go down a floor does the same thing. It runs Dngn.tileAttrs.FindIndex(t => t.HasStair) to locate the stair. It calls Lay(stair, (int)GroundType.stair) so nothing covers it. Then it passes "click Tile" + stair to Do, sometimes alongside other clicks such as HowToJaCloseBtn or the debug buttons. The steps appear in this file twice and in the debug-menu and start-and-run test classes too.

I'll put a protected helper on the shared GameTest base. It performs the find and the lay, and returns the click string, rather than clicking itself. That keeps it composable inside Do with other steps, in order. The lay happens when the argument is evaluated, which is before Do runs anything. That matches the old order, where Lay preceded the clicks, including the case where HowToJaCloseBtn is clicked first.

The existing assertions, on floor text, continue data and the saved floor, should still pass unchanged. They serve as the check.